Many members of FrmService have names that hide what they do. CreatQr actually checks for updates, sendBbxx writes the update hand-off file, btnDelete_Click and btnVersion_Click handle context-menu items, and the search handler carries a stray "_1" suffix. Fields such as buf, mAMQ, rfshFlag_num and IDCardState are similarly opaque. The wanted outcome is names that say what each member does, with no change in behaviour. The tests must keep passing and keep checking the same things.

The tests in this file reach into FrmService by reflection, passing member names as strings to Call. The search tests call "pictureBoxSearch_Click_1", and the delete test calls "btnDelete_Click" twice: once answered No, where three rows must remain, and once answered Yes, where the remaining rows must be "c" and "a". Because the names are plain strings, renaming the handlers on the form will not break the build. It will only break these tests at run time. So every string has to follow its handler.

I am renaming the search handler to pictureBoxSearch_Click. The delete handler becomes tsmDeleteRow_Click, because it is driven by a context-menu item and not a button. Elsewhere, btnVersion_Click becomes tsmVersion_Click, CreatQr becomes CheckUpdate, sendBbxx becomes WriteUpdateFile, and tsmJump_Click becomes pictureBoxJump_Click. The fields become queueListener, machineCode, threadLogin, threadUpdate, openedRow, menuOpen, refreshTicks and manualCheck. The comments that mention the old names need updating too. A broader restructuring is tempting, but keeping this to pure renames makes it easy to check that nothing changes.

Each handler's event subscription still needs a look. It is probably in the designer code, and a stale name there would fail to compile, or worse, leave a control unwired. In the tests, only the strings change. The expected message texts, such as "业务记录为空", the row counts and the row order must stay exactly as they are. That confirms the renamed handlers behave as before in everything these tests check.